The generated service-model classes, such as the alert, alert subscriber, archive event and agenda attachment ones, still point at enum types in the IXVEVO.GARROLOR.Core namespace. Examples are Events, BaseObjectTypes, AlertUserProperties, DateInterval, OccurrenceTypes and AgendaPrintStyles. Because of this the ServiceModel assembly cannot be used without pulling in Core and ServiceStack.Configuration. The service model should rely only on types that live in IXVEVO.GARROLOR.ServiceModel. Then clients can consume the DTOs without the server-side core. The API surface, the allowable values and the object-type identification should behave as before.

Today each of these DTO classes imports IXVEVO.GARROLOR.Core and ServiceStack.Configuration. Its enum-typed properties are all written with fully qualified Core names. In this class, EventType is a TrimProperty of Core.Events and ObjectType is a TrimProperty of Core.BaseObjectTypes, and both carry matching ApiAllowableValues attributes. The getTrimType override returns Core.BaseObjectTypes.Alert. So the service model has a hard compile-time tie to Core, which is what we want to break.

The fix is to point every one of those references at same-named enums in IXVEVO.GARROLOR.ServiceModel and to drop the two using directives. I keep the names fully qualified rather than shortening them to bare Events or BaseObjectTypes. The file is generated with full qualification throughout, and keeping that style avoids any ambiguity if a Core import ever creeps back in. I also leave property names, DataMember and ApiMember names, PropertyIds keys and getters and setters unchanged, so the wire format is the same. The getTrimType override has to change its return type together with the base class. That means the abstract or virtual declaration in the base DTO must also switch to ServiceModel.BaseObjectTypes, or the override will not compile. That base class needs checking.

Beyond this file, the same swap applies to the sibling generated DTOs: AlertSubscriber with AlertUserProperties, ArchiveEvent with DateInterval and OccurrenceTypes, AgendaItemTypeAttachment with AgendaPrintStyles, and probably many more. The ServiceModel enums must exist with the same members and, ideally, the same numeric values as the Core ones. Server code that passes these property values into Core APIs will probably need explicit conversion, so those call sites need a look. Removing ServiceStack.Configuration is fine only if nothing in these files used it, and I expect the build to tell me that.

A test should check that getTrimType still returns Alert here and AlertSubscriber, ArchiveEvent and AgendaItemTypeAttachment in the others. It should also check that each ServiceModel enum matches its Core counterpart by name and value, so that serialized values and allowable-value metadata stay the same. Finally, it should check that the ServiceModel assembly no longer references Core.